The archive test helper sends every job as a generic Command, including deletes. The archive project actually sends a delete as a JOB command, and the server now routes JOB to the archive manager. So the tests should send deletes the same way, to exercise the real routing path.

Right now the test harness's Send wraps every CasArchivePackage in a CasCommand of type CasCommandTypes.Command, whatever the CasArchiveCommand is. Server routing now maps JOB to the ArchiveManager, alongside Command, instead of to the branch it shares with TRANSCODE. The server's own transcode hand-off to MPS is being switched from JOB to TRANSCODE so that it keeps going to the same place. With that in place, the archive project's habit of sending deletes as JOB needs to be reproduced in the tests. Otherwise the tests would never cover the JOB route into the archive manager.

I'll pick the command type from the package type. Delete goes as JOB, and everything else stays as Command. I'm not switching every message to JOB, because the helper should mirror the real client, not a guess about it. A test should pin down that a Delete sent as JOB reaches the archive manager and is handled there. It should also confirm that non-delete jobs still arrive through Command.